In RemplissageManager, the code that places MyPanel over the wetland's parent position uses throwaway names like temp and temp2. These hide which coordinate space each value is in. Readers should be able to see at a glance that the point goes from world to screen to UI space, with no change in behaviour.

When My3dCamera is set, the block takes ZH.transform.parent.position and projects it to screen space with My3dCamera.WorldToScreenPoint. It then converts that to UI world space with MyUICamera.ScreenToWorldPoint and puts MyPanel there with z forced to 0. After that it resets the panel's localScale and localEulerAngles. The logic is fine. The trouble is that temp and temp2 say nothing about which space each vector is in, which is exactly what matters when two cameras are involved.

I'll rename them to screenPoint and uiPoint. Both are locals, so nothing else has to change. I'm not folding the calls into one expression, because keeping the intermediate values named makes debugging easier. Behaviour stays the same, including the null check on My3dCamera and the zeroed z. No new test is needed beyond confirming that the panel still lands where it did.